Callers that hit endpoints needing no parameters currently have to pass an argument dictionary to DataCtrl's POST helpers, even an empty one. Those calls should be able to leave the arguments out, so argument-free requests stay short and consistent across the data controllers.

Today POSTAsync(string iURL, Dictionary<string, object> iArgs) and the protected POSTEntityAsync<T>(string iURL, Dictionary<string, object> iArgs) both require the dictionary. The entity one just forwards to the three-argument POSTEntityAsync<T>(iURL, iArgs, true). So a subclass calling a parameterless endpoint has to build or pass something it doesn't need. I plan to give iArgs a default of null on both signatures rather than add separate no-argument overloads. An overload beside the existing two-argument and three-argument POSTEntityAsync forms could make resolution ambiguous. A default keeps a single entry point.

The risk is what null means downstream. The body of POSTAsync past the URL joining, and the three-argument POSTEntityAsync, probably iterate iArgs to build the form. I still need to check that they handle null as "no fields" and don't throw. If they don't, I'll guard there. A test should check that calling POSTAsync with only a URL builds the same request as passing an empty dictionary.